The schedule builder dialog's Build/Stop button code points at the string resources through a namespace that is wrong, so the captions cannot be found and the dialog does not build. It should use the dialog resources where they really live, so the button shows Build and Stop again.

The click handler for buttonBuildSchedule swaps the caption between ScheduleBuilder_Build and ScheduleBuilder_Stop. It reaches those strings through the fully qualified name global::jaltaRen.CCS.Client.Dialogs.ScheduleBuilder.DialogResources. When IsBuildingSchedule is true it calls CancelBuildSchedule, resets the caption to Build and zeroes the progress bar. Otherwise it starts BuildSchedule and sets the caption to Stop. The trouble is that DialogResources probably lives in jaltaRen.CCS.Client.Dialogs, one level up, not under ScheduleBuilder, so the qualified name does not resolve.

I am keeping the global:: fully qualified form and only fixing the namespace segment. A shorter unqualified name might look cleaner, but it could bind to a different type named DialogResources, and the explicit path rules that out. Both caption assignments need the same fix. I should still check that the designer file and the rest of this dialog use the same path. A test should click Build, then Stop, and check that the caption changes each time and that the progress bar goes back to 0 after cancelling.